When the reporting-services installer page sends the same broker request more than once, the request keeps accumulating copies of the global settings element. This can happen when the report server list is refreshed, a server is verified again, or configuration is retried. Each request should carry exactly one current copy of the global settings, so repeated actions behave like the first one.

The three broker requests on this page (GetLocalReportServerList, the verify-report-server request, and ConfigureReportingServices) are all taken straight from the shared xmlPageConfig. They are not copied. Each time the user triggers one, the code calls Add(global.GlobalElement) on that same XElement. The old comment even says the global element is added to the same element on each call. Nothing removes the earlier one, so a second dropdown open or a second verify leaves the request with two or more global children. If the global store changed in between, it also holds stale values. The broker probably reads only one of them, and I can't be sure which.

The smallest fix is to remove any existing children named global.GlobalElement.Name right before each Add. I could clone the request element instead, but AutoProgressDlg and the later code may rely on the config element itself, and the attribute writes on the verify request already work in place. Removing by name keeps all of that unchanged. A test should fire each action twice and check that the request holds exactly one global element, matching the latest GlobalPropertyStore. Separately, the request-exclusion check in another file is moving to match on the Name attribute instead of the whole serialized element, so that a request runs exactly when it is shown.